On the page-setup form, choosing a target with the three option buttons does nothing to the rest of the form. Picking "every sheet" (Option1) or "sheet by number" (Option2) leaves the sheet-name box (Text2) and the partial-match toggle (MhToggle) enabled, even though they only matter for Option3. Picking Option3 should make the name box usable again. The form should follow the chosen option so users aren't misled about which inputs count.

Right now UpdateTextBoxState, ApplyOptionState and RestoreOptionState have no Handles clause, so they probably never run. I still need to confirm that nothing elsewhere calls AddHandler for them. Two of them also go through helpers. GetHeaderCheckBox(Me) supplies the control that Option1 disables, and GetSecondOptionButton(Me) supplies the button that Option2 tests. Because of that, Option1 and Option2 don't visibly disable the same pair of controls. The OK path in ApplyToSheets reads Text2 and MhToggle only under Option3, so Option1 and Option2 should both disable exactly those two.

My plan is to attach each handler to its button's CheckedChanged event. I'll refer to Option2 and MhToggle directly instead of using the helpers, which matches the move toward named controls in the other partial files. I'll also update the doc comment to say that Option1 and Option2 affect the same controls. CheckedChanged fires on both the button being cleared and the button being set. Each handler already acts only when its own button is Checked and _isInitialized is true, so the cleared button and any changes during setup are ignored. RestoreOptionState re-enables Text2; I still need to check whether it also re-enables MhToggle.

A test should do the following with the form initialized. Select Option1, then Option2, and confirm Text2 and MhToggle are disabled each time. Select Option3 and confirm Text2 is enabled. It should also confirm that nothing changes before _isInitialized is set.